The host's scripted input only knows a short hand-written list of controller buttons (O, A, U, Y, L1, R1) and sticks (LS_X, LS_Y, RS_X, RS_Y), each tied to a numeric code copied by hand. A script that uses any other button or axis the OUYA input layer supports fails with "bad line". Scripts should be able to press any button and move any axis the SDK defines, using the SDK's own names. The codes should come from the SDK so they cannot drift from it.

Today `Host` keeps two dictionaries, `buttons` and `axes`, that turn a script token into the int passed to `OuyaSDK.OuyaInput.SetButton` and `SetAxis`. The numbers (96, 97, 99, 100, 102, 103 for buttons; 0, 1, 11, 14 for axes) are literals that duplicate what `OuyaSDK.KeyEnum` already defines. Anything not in those ten entries throws a KeyNotFoundException. The surrounding catch turns that into a "bad line" message. The tables are both incomplete and a second source of truth.

I plan to drop the tables and resolve the token against `KeyEnum` directly, with a small `Ouya` helper. For "press"/"release" it prefixes "BUTTON_", and for "axis" it prefixes "AXIS_", then casts the parsed value to int. Existing scripts keep working only if `KeyEnum` has members like `BUTTON_O`, `BUTTON_L1` and `AXIS_LS_X` with the same values as the old literals. I still need to check that, because the old codes were probably copied from there. Keeping a lookup table and adding entries to it was the obvious alternative. I rejected it because it grows by hand forever.

On edge cases: `Enum.Parse` is case-sensitive, so names must match the enum exactly, as they had to with the dictionaries. An unknown name now throws an ArgumentException, not KeyNotFoundException. The catch prints `e.Message`, so it probably still yields "bad line", though the wording changes. A test should check that each of the ten old names maps to its old code, that a button outside the old table now works, and that an unknown name still produces "bad line". Separately, I drop the unused `menuCam` local in `Scenes.Game` and keep the `Thing` call.